The exit-ray handling in RayMoveController uses vague local names such as b_Flag, f_LevelName and f_nLevelName. They do not say what they hold, so the scene-selection logic is hard to follow. The names should describe their meaning: whether any animal is enabled, the scene number, and the animal index. Behaviour must stay exactly the same, and the matching check in the player collision code should read the same way.

In the exit-ray handling, RayMoveController ORs every entry of GlobalVariance.gvEnableAnimals into b_Flag. It fades to "Scene00_Select" if any animal is enabled and to "Main" otherwise. Elsewhere it takes two characters at offset 5 of m_ExitRay._sceneName into f_LevelName and parses them minus one into f_nLevelName. An index of -1 always loads; otherwise it loads only if that animal is enabled. The nearby comment already says that "Scene03_Seal" gives index 2, yet the names say "level name" for what is really a scene number and an animal index. I'll rename them to b_AnyEnabled, sceneNumber and animalIndex, and keep every expression and branch as it is.

PlayerCollisionCheck has the same any-enabled loop with b_Flag, so I'll rename it there too to keep the two readings consistent. Since this is a pure rename, there is no new edge case. The existing assumptions stay: a name shorter than seven characters, or non-digits at offset 5, still throws. A test should pin down the unchanged routing: Scene00 always loads, a disabled animal blocks its scene, and the select/Main choice follows gvEnableAnimals.